Bundle names come out wrong when a URL's last segment has no extension, or when a dot appears earlier in the path, for example in the host name. Also, version XML files that begin with an XML declaration fail to parse. Both should work.

The bundle-name helper takes the substring between the last "/" and the last ".". When the final path segment has no extension, the last dot is somewhere earlier, such as in the domain, or is missing entirely. The length then goes negative, and Substring throws. The fix is that when the last dot does not come after the last slash, I use the end of the string instead, so an extensionless name is returned whole. I don't want to search for the dot only within the tail, because this keeps the existing arithmetic unchanged.

In both XML loading routines, the root is taken as xmlDoc.FirstChild. If the file starts with an "<?xml ...?>" declaration, that node is the declaration, so HasChildNodes is false and nothing is read. DocumentElement always returns the real root element. Tests should cover a URL with no extension, a URL with a dotted host, and an XML file that has a declaration.